Two menu behaviours misbehave. Showing several message popups in a row, some pausing and some not, can leave the game paused after the last one is dismissed with Escape. Also, asking to open the screen that sits under an overlay such as Options with close-all set does not end with that screen open and the overlay gone. Both should behave predictably and be covered by menu tests.

In MessagePopupHandler, DidLastPopPause is overwritten on every SetValues call. A pausing popup saves the unpaused state, a non-pausing one clears the flag, and a later pausing one saves PauseStateBeforeMessage while the game is already paused. Close then restores "paused", so the game stays stuck. The handler fix keeps the flag once a pausing popup is open and saves the earlier state only on the first pause. In the existing popup test I want a sequence of pausing, non-pausing and pausing popups, one Escape, and then a check that the popup is hidden and GameManager.Instance.IsPaused is false.

For the screens, the menu code probably sees PlaneSelect as already open under Options and skips the close-all request. That still needs a look in the menu logic. In the test I open Options over PlaneSelect, call OpenScreen(Screen.PlaneSelect, true), wait for the transitions, and assert that PlaneSelect is open and Options is not.